The dialog code that fills the numeric up-down controls is littered with explicit decimal casts on integer values: begin and end positions, site length, offsets, and the offset control's Minimum and Maximum. Integers already convert to decimal on their own, so the casts are only noise. They make the position and offset logic, which is already fiddly with its 1-based display, wrapping and init guards, harder to read. They also hide the few places where a cast really is needed. I want the redundant casts gone across the dialogs, with no change at all in what the controls show or accept.

Right now every write into numBegin, numEnd, numLength and numOffset goes through an explicit cast. Examples are (decimal)(this.lastleft+1), (decimal)thislength, (decimal)this.lastoffset and (decimal)seqlength. The Minimum and Maximum setup for numOffset does the same, with (decimal)(this.upstream ? buffer : 10000000) and the negated counterpart. The values being cast are ints. lastleft and lastright come from r.Begin and r.End. lastoffset is filled through decimal.ToInt32. thislength is built from int arithmetic with circular, and the offsets used in the edge code are probably ints as well. C# has an implicit conversion from int to decimal, so each of these casts adds nothing.

The problem is readability, not behaviour. The cast wrappers add parentheses to expressions that also carry the +1 for 1-based display. When every assignment has a cast, the reader cannot tell which conversions matter. The other dialogs show the distinction I want to keep. Some values like agent.Aborting, get_BindSig, get_AbortSig and KorRate stay cast, most likely because they are floating point and need the cast to compile. So I only drop casts whose source is integral. If I wrongly drop one on a double, the compiler rejects it, so that mistake cannot slip through silently.

I considered a few details. For expressions like a+1 and mybegin+1, the addition already happened in int before the old cast, so removing the cast keeps the same arithmetic. The conditional bounds are the only spot where the evaluation really moves. -(decimal)(x) negates in decimal, while -(x) negates in int and then converts. The operands are buffer and the literal 10000000, and buffer is probably a modest positive length, so the int negation cannot overflow. I still want to confirm buffer's type and range before relying on that. If buffer turns out to be long, the implicit conversion still works.

I am keeping the assignment order and the init handling exactly as they are. Writing a new Value, or a Minimum or Maximum that clamps Value, still raises ValueChanged. The surrounding init = true guards, and the rule that Position2Offset and SetEdges clear init on success, depend on the same sequence of writes. Changing only the expression type keeps that intact. The intermediate decimal locals (begin, end, length, h0, h1, h2, maxvalue) stay. They now take the int through implicit conversion, which keeps the changes small.

The same cleanup applies to the sibling dialogs that drive numTrPoint, numLeft, numRight, numSigLength, numRange and their offset bounds. In those files I also want to unify (Int32) and (int) on the reverse conversion, and drop the redundant parentheses around the ternary in numOffset_ValueChanged. Anything else using this pattern is probably worth a pass too. Each removal needs its source type checked, not assumed.

A test should confirm that the behaviour is unchanged. Opening an existing site should show Begin and End as 1-based. A wrapped site with End less than Begin should still get its length across the sequence end using Circular. An out-of-range length should revert to lastlength, and a rejected offset should revert to lastoffset. Switching between upstream and downstream should set numOffset bounds mirrored the same way as before. Entering zero as an offset should still jump to +1 or -1 away from the previous side.